The item tree model still builds its tree through a HashMap alias from a GUI util package. It walks that map's values with .NET enumerator calls (MoveNext and Current). The wanted model uses the java.util collection support, like the rest of the converted code. Finding parents and sorting every node must still visit each value in the lookup.

Today the model aliases HashMap to com.elrevia.tormelin.gui.util.java.HashMap. Both passes over the lookup take lookup.values().iterator() and treat it as a System.Collections.IEnumerator, calling MoveNext and reading Current. The first pass casts each value to ItemTreeNode, calls findParentNode for its item and links it under a parent. The second pass calls sort(gsinfo) on each node. Other model code is moving onto java.util collections. This model should point at java.util.HashMap so it shares one map type with that code.

Changing only the alias is not enough. The iterator from java.util values() follows Java rules: hasNext checks, and next both advances and returns the value. I will therefore type enum_Renamed as java.util.Iterator in both loops and swap MoveNext/Current for hasNext/next. If I kept MoveNext and Current on this iterator, the loop would probably either fail to build or skip an element. Each loop must call next exactly once per pass, so no node is skipped and none is visited twice. A test should build a small tree and check that every node ends up under the right parent and sorted, including an empty lookup. It still needs a look whether the old util HashMap has other users.